In AddConfFile and the code that applies a style to a sub-file, local variables carry vague names, `lf` and `proc`, that say nothing about what they hold. This makes the logic harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

AddConfFile loops over _confFileList with a variable named `lf` and returns null when some item's fileName equals the incoming file, so nothing is added. Further down, after a lazy LoadConfFile call, the code takes item.categoryList[panelType] into a variable named `proc`. It then indexes attrList by styleType, sets Value to styleName and sets belongTo to BiBelongTo.eSubFile. Neither name tells a reader what the variable is. `lf` is unclear, and `proc` suggests a procedure, not a category item.

I plan a pure rename. `lf` becomes `existing`, which matches the duplicate-check comment. `proc` becomes `bgCategoryItem`, which names its type and probably the background category it is used for. Both are locals, so no other code references them and nothing else has to change. Control flow, the dictionary lookups and the assignments stay identical. The build compiling is the main check, and existing behaviour should be unchanged.